The routine that loads packed YM files is hard to read. Its buffers carry opaque names like `b2` and `b2l`, so it is not obvious which one holds the raw file and which holds the decompressed data. The header checks and the unpack call are also cluttered with casts that add noise without clarifying anything. I'd like this section tidied so the data flow from file bytes to unpacked bytes reads clearly. Loading, validation and error messages must behave exactly as they do today.

Right now the loader reads the whole stream into `b2`, closes the reader and wraps `b2` in a MemoryStream. If the data is an LHARC archive, it parses `LZH_Header`, sums the header bytes into a checksum, and rejects level > 0 headers. It then rejects a header whose `CompSize` exceeds the bytes left after `HSize + 2`, or whose `UCompSize` exceeds `Array.MaxLength`. Finally it unpacks into `b2l` and swaps the stream over to that buffer. The logic is fine. The problem is that `b2` and `b2l` say nothing about their roles, and the two differ by a single letter, so it is easy to mix them up when following the `ref` arguments to `LzUnpack`.

I'll rename them to `fileData` and `unpackedData`, which describe what each buffer holds. I'll also drop casts that the compiler's normal promotions already cover: the `(int)` on `HSize` in the checksum loop and in the unpack offset, and the `(long)` on `CompSize` and `UCompSize` in the bounds check. My reading is that `HSize` is already an integer type that converts implicitly, and that mixing the size fields with `int` expressions widens the same way the explicit casts did. I still need to confirm the declared field types in `LZH_Header`, because if one is unsigned, dropping a cast could change which comparison C# picks. The casts on `CompSize` and `UCompSize` where they are passed as `int` arguments, or used to size the array, stay, because those narrow rather than widen.

Nothing outside this method refers to these locals, so no other file needs to change. A test should load both a packed and an unpacked YM file and confirm the results are unchanged. It should also feed a header whose `CompSize` exceeds the remaining data and check that it still fails with "Packed YM file has wrong archiver header!".